When a lobby room's panel cannot be filled, for example a room created without a difficulty, the lobby keeps rebuilding the room list and logging the same exception over and over. A failing room should trigger at most one retry, then wait for the normal periodic refresh. Also, a panel that was selected should not stay highlighted once the selection is cleared.

Today, when assigning a room to its panel throws, the catch in the room loop logs the exception and queues RefreshView one delayed action later. That rebuild hits the same bad room, throws again and queues another rebuild, so the lobby never stops spinning and logging. Several bad rooms in one pass each queue their own rebuild too. I will keep the single delayed rebuild, which stops a panel being left half-filled, but guard it with a field on the lobby that is set when the retry is queued. The flag is cleared only after the queued RefreshView has run. A failure during the retry then sees the flag still set and queues nothing, and the periodic update timer takes over. Removing the retry entirely would lose recovery from a one-off failure.

Separately, the selection is cleared before the rooms are laid out again. I will also set selectedPanel.selected to false at that point. Otherwise the panel probably keeps its highlight even when the room is gone or the panel is reused. A test should add a room without a difficulty, wait several seconds, and check that the exceptions logged stay within a small bound rather than growing every frame.